The node types used by the target-selection lists, such as AZb.eZV, tkB.Ek0, BZn.dZx and CZg.DZS, and the Ek0 method M7YU, have opaque names. This makes selection and validation code hard to read and maintain. Their names should describe what they represent, with no change in behaviour.

This check accepts a selection in one of two cases. The first is when the selected node is not an AZb.eZV. The second is when its aOsL() path matches GG9h() under PgcB. If the node is a tkB.Ek0, the check accepts it only when M7YU() is false. Any other node is accepted. The names hide all of this. The tkB class has already become ActionPathNode, so references here must follow. I rename the base to TargetNode. The node here becomes ActionPathNode, and M7YU becomes ContainsActionPath. The logic and the comments stay as they are. The DevComponents.DotNetBar using probably serves nothing here, so I drop it.

This is a rename across many call sites. The others include the OZk list code, pMw's CZg.PlaceholderTargetNode casts, the hpe owner, Ipy and Gpm. All of them must compile against the new names. A test should pin down that acceptance is unchanged for four cases: a null selection, a matching path, an action-path node that contains an action path, and one that does not.